In the store materials list, the handler for the selected grid row keeps the chosen material in a local variable named `myComision`, apparently left over from a commissions screen. The name misleads anyone reading or maintaining the code. It should say that it holds a material, and the behaviour should not change.

The handler returns early when `registrosDataGrid.SelectedItem` is null. Otherwise it casts the selected item to `StoreMaterialModel` and stores it in `myComision`. When that object's `MaterialId` is greater than zero, it copies the id out and opens a `StoreFormEditMaterialView` with `myParametros` and `myPermission`, set topmost. The variable has always held a material, so the commission name is just wrong. A reader could reasonably think the handler deals with commission records.

The fix is a rename to `myMaterial`, applied to the declaration and to both reads of `MaterialId`. I am keeping the `as` cast and the positive-id guard as they are, because tightening them would change behaviour and is a separate question. The variable is local, so nothing outside the handler depends on its name, and no other code needs to change. No test is needed beyond the existing behaviour staying the same: a row with a positive id opens the edit form, and any other row leaves the window as it is.